When I add a new turret to a ship in the turret editor dialog, the position and cockpit fields come up enabled or disabled wrongly. They should be editable for any turret that is not the ship's first. Only the first turret should have them locked, because the file stores no position or cockpit for it.

Right now the dialog sets m_position and m_cockpit enabled only when ship.turrets.IndexOf(turret) != 0. That works for a turret already in the list. A turret being created is probably not in ship.turrets yet when the dialog opens, so IndexOf returns -1. That is not 0, so both controls are always enabled for a new turret. The trouble case is a ship with no turrets: the new one will become the first turret, yet the fields stay editable even though the file cannot hold those values.

A new turret gets appended at the end, so I'll use ship.turrets.Count as its future index when Contains says it isn't in the list. That keeps the existing rule of "index 0 has no position or cockpit" in one expression and doesn't need a separate "is new" flag. I'll also update the comment to note the assumption that new turrets are added last. Tests should cover four cases: a new turret on an empty ship disables both fields, a new turret on a non-empty ship enables them, an existing first turret disables them, and an existing later turret enables them.